When a second Form 233 workbook fails part-way through the REM import (for example, a word instead of a number in box 13c), the error is reported but whatever was read before the failure stays. The totals, rate lines and payment and refund counts end up partly updated. A file that fails should contribute nothing, so the audit reflects only the files that imported cleanly.

In addToVAT233 the catch reports the exception through Fun.RaiseError and swallows it, so the caller moves on to the next file. Its comment admits the gap. On a later file the sums go straight into VAT233.Rows[0], and the rate arrays (TaxRate1, Net1, TaxAmt1, TaxRate2, Net2, TaxAmt2, rate1, Tax1, Amt1) and the counters AnnePaymentCurr and AnneRAOCurr all keep partial updates. On the first file only the partial sums are dropped, because its new row is never added to VAT233. I could make each write wait until parsing finishes, but the writes are spread over hundreds of lines. Instead I take a snapshot before the try and put it back in the catch. That means the row's ItemArray (when a row already exists), clones of each rate array, and the two counters. The clones matter, because the arrays are written in place and a plain reference copy would change along with them. Restoring the counters probably leaves stale entries in the payment and refund lists, but those sit past the counts.

The test reads two six-monthly returns and writes "nine thousand" into S123 of the second. It checks that two messages are reported and that the single AnnESection1new13 row has a netamount of 40000, the first file's purchases alone.